The competition view's rule, force, ranking and PvP tab buttons do nothing when pressed. Their handlers compare the incoming event type against the wrong constant, so they never switch tabs and report the press as unhandled. Many windows have the same mismatch. Pressing these buttons should open the matching screen, using the same button-press event type that the rest of the UI dispatches.

In GVWndCompetitionView, FUNC_BTN_RULE, FUNC_BTN_FORCE, FUNC_BTN_RANKING and FUNC_BTN_PVP each check `_type == WndBase.FUNC`. Only when that matches do they call ChangeTransit and return true. Otherwise they fall through, probably returning false. Button handlers across the codebase test against a mix of unrelated constants: WndBase.FUNC, FUNC.PUSH, CMD_OK, E_COM.DECIDE, E_MSG.SC_BTN_PUSH_ONE, TYPE_TOUCH, ACTION_GUI_DOWN_L. Most likely none of these equals the value the button actually sends. The canonical press type is E_COMMAND_TYPE.COMMAND, so I compare against `(int)E_COMMAND_TYPE.COMMAND`. The cast is needed because `_type` is an int.

I could redefine WndBase.FUNC to carry the right value, but then one constant would stand in for what is really a typed enum. The other views I'm fixing at the same time use the enum directly, so I'm not keeping a stray alias. The transit targets and return values stay as they are. I still need to grep for other handlers that rely on WndBase.FUNC. A test should dispatch a COMMAND-type event to each of the four handlers and assert that the expected E_TRANSIT is reached and true is returned. It should also check that other event types still return without transiting.